The Salesforce connector entity classes still sit in the PelroLor.LANRINIX namespace tree, and their using directives point at the LANRINIX Common, SalesforcePartner and Services namespaces. The code should live under PelroLor.G4S instead, so it matches the product's current name and every reference stays consistent.

This entity file declares PelroLor.LANRINIX.SalesforceConnector.Entities. Inside the namespace block it imports the LANRINIX SalesforcePartner, SalesforceConnector, Common and Services namespaces next to the System ones. The rename has to happen everywhere together. If this file kept the old names while its sibling entities, and the partner and common code they depend on, moved to G4S, partial classes would split across two namespaces and the using directives would stop resolving. So I only swap the LANRINIX segment for G4S in the namespace declaration and in each PelroLor using. The class body, the System imports and the placement of the usings inside the namespace block stay as they are.

Aliased imports elsewhere, such as the SP and SF aliases onto SalesforcePartner, need the same rename. Any remaining LANRINIX string still needs a look across the solution, including project default namespaces and serialization attributes. The real test is a clean build, plus an existing serialization round-trip if there is one.